Callers of IZDumpManager need a way to control where dump output goes: nowhere, only to the output window, or into the dump file. Right now there is no public setting for this. Tests also need a way to check that output is really suppressed when the dump file should stay empty.

IZDumpManager writes program information such as info text, exceptions and assembly infos into a dump file. The new tests expect a settable IZDumpManager.DumpMode property whose value type is an enum named DumpMode, in the same namespace, with the values None, OutputWindow and DumpFile. A bool flag would cover only two of these three states. I am declaring the enum at namespace level, so callers and tests can write DumpMode.None without qualifying it through the class. The doc comment says None is the default until a dump file is set.

The property itself and the checks in DumpInfoText and DumpException still need a look elsewhere in the class. SetDumpFile probably has to switch the mode to DumpFile. The tests pin down four things. After SetDumpFile, output reaches the file. Under None and OutputWindow, the file stays at length zero. Writing through a handle also works, and setting a dump file by name empties it or returns false.